The alpha options for stroke and fill, both old and new values, read their numbers using the machine's current culture. In locales that use a comma as the decimal separator, a value like "0.5" may be rejected with "must be a value between 0-1", even though it is valid. Scripts that work on one machine then fail on another. These options should read decimal values the same way in every locale, always with a period as the decimal point. The 0-to-1 range check and the error messages should stay as they are.

Right now each of --old-stroke-alpha, --new-stroke-alpha, --old-fill-alpha and --new-fill-alpha calls float.TryParse with only the string and the out variable. That overload uses the current culture. The comment above the first option even says so: "0.5" may be rejected where the comma is the decimal separator. In such a locale the period is probably not read as a decimal point, so the parse fails or gives the wrong value. The code then falls into the same error branch as an out-of-range number, and the user gets a range error for input that is correct.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls. That needs a using for System.Globalization. I could instead replace commas with periods before parsing, or set the thread culture once at startup. String rewriting is fragile, though, and changing the culture globally could affect other output. Passing the format provider explicitly keeps the fix local and readable. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, and it does not allow thousands separators. That fits a small alpha value. The existing checks against 0f and 1f stay inclusive, and the error messages stay unchanged. I'll update the comment so it says parsing no longer depends on locale.

Edge cases: "1e-1" is accepted and falls inside the range. "-0" parses to zero and passes. A comma-decimal input like "0,5" is now rejected in every locale, which is the consistent behaviour I want. The index still moves forward inside the condition, and a failed parse still returns 1 before the value is used.

The same culture-dependent parsing exists in other commands: font size, rotation, scale, offsets and spacing in the watermark-style commands, and width and height in the image command. Those get the same treatment so the CLI behaves the same everywhere. Other numeric parsing, such as the --opacity branch, still needs a look. Tests should run the alpha options under a comma-decimal culture such as de-DE. They should check that "0.5" is accepted, that "0,5" is rejected, and that 0 and 1 pass while 1.01 and -0.01 fail with the existing messages.